On the group assignment form, the two tafsil grids fill in no fixed order, so rows can show up differently between loads. Actions that read the grids by row position can then pick the wrong item. Adding or removing before any group data has loaded can crash the form. After a removal, the refreshed grid keeps old ticks. The grids should list items in a stable order and the form should not crash.

The two queries that fill the grids, query2 into aa1 and query1 into aa2, call only Distinct() before ToList(). That gives no guaranteed order, so the list order can differ from what the grid shows. The comment in the add handler says index b follows the grid rows and relies on row order equalling list order. I'll sort both results by id_tbl_tafsil after Distinct. That gives one fixed order, the same in the list and the grid. Sorting the grid on its own would not fix the list, because the handlers index into _group and _group2 directly.

The handlers also dereference _group and _group2 without a check. Those are probably only set once a group is chosen and loaded, so I'll return early when _group is null and check _group2 for null next to its Count test. When dg_ba_group is rebuilt from _group2, stale entekhab values carry the old ticks forward, so I'll clear entekhab on each item before adding the row. A test should check that the grid order matches the list order by id_tbl_tafsil, that neither action throws before a load, and that rebuilt rows come back unticked.